The admin statistics have no report on where visitors come from. The referrer that is recorded for each visit should be summarised two ways: visits per referring site and visits per referring page, most visits first. A site should take in every page under it, so that deep links from one host add up. Visits with no referrer should be counted under their own label.

Each CounterView row keeps its referrer in vcome, so I group and count in SQL, as the other reports do with CounterView. For sites I group on substring_index(vcome,'/',3), which cuts the referrer at its third "/", so a.example/x/y counts for a.example. I prefer this to parsing each URL with Uri in C#, since counting stays in the query. Pages group on the full vcome. An empty referrer becomes the bookmark label and gets no link. Long referrers are cut at 33 characters. max and allcounter are set to 1 when zero so the percentage and bar width never divide by zero. The output stops at 40 rows.

The test inserts three visits under a unique Tag() host, two to /a and one to /b/c, and removes them by vsoft in a finally block. It should check "'http://tag.example，访问3次" for sites and 2 and 1 for the two pages. The leading quote anchors the title. On a busy database the tagged rows could probably fall below the 40-row cutoff.